In the store button script, the Next and Previous handlers look up the "BuyPages" object but keep it in a local variable named BikesMain. That name no longer matches what the object is, and it is capitalised like a type rather than a local. Anyone reading or editing the page-sliding logic has to stop and work out what BikesMain refers to. The local should have a name that matches the object it holds and the usual camelCase style for locals. Button behaviour must not change at all.

Both the "Next" and "Previous" branches call GameObject.Find("BuyPages") and store the result in a local called BikesMain. They then compare its transform.position.x against the page rest positions and start an iTween.MoveTo to the neighbouring page. Next goes from 0 to -15 or from -15 to -30. Previous goes from -15 to 0 or from -30 to -15. The variable name is the only problem. It probably dates from when this object held bike listings. It now misleads anyone reading the code, and its PascalCase makes it look like a type or field.

I'll rename the local to buyPages in both branches so the name matches the Find string and the comments. Each branch declares its own local, so I change every use inside each block and nothing else. The float equality checks, the mixed 0, -15.0f, -15 and -30 literals, the 0.51 time and the linear ease all stay as they are. Changing the checks, the time or the ease would alter behaviour, and this work is meant to be a rename only. Extracting a helper for the repeated MoveTo calls would also be reasonable, but it is a separate change.

No other file is touched, and the scope is local, so nothing outside these blocks depends on the old name. I'll still search the project for BikesMain in case some other script declares its own variable of that name. A test, or a quick manual check in the store scene, should show that Next and Previous still slide between the same three positions and still do nothing at either end or mid-slide.